The marker icon lookup for Blume_Ohne_Farbe and Markierung_Klassisch refers to eIcons32 members iconKlee and koordinatennadel. The icon enum now uses descriptive names, so these references no longer fit it. Both marker kinds should show their icons again under the current names.

BildFuer picks an image per Nadelart through RessourcenFiles.GetImage with an eIcons32 member. It maps Blume_Ohne_Farbe to iconKlee and Markierung_Klassisch to koordinatennadel. Every other kind falls through the Select and gets Nothing, which the comment calls intended. The icon enum has moved to descriptive names, as the renames elsewhere show (Bing_Maps, Lock, ID_Card_Add, Gears). So the old identifiers probably no longer exist and this file won't compile against the current resource set. The fix is to point the two cases at Flower_White and LocationPin.

I keep the Select and its Nothing fall-through as they are and change only the enum members. I'm not adding a fallback image, because unlisted kinds having no icon is documented behaviour. I still need to check that Flower_White and LocationPin really exist in eIcons32 and that they look like the old clover and pin icons. I should also search for any other uses of iconKlee or koordinatennadel. A test should check that both listed kinds return a non-Nothing image and that some other Nadelart still returns Nothing.